When serial ports appear or disappear while the program is refreshing its port list, the refresh can fail and the program can stop answering. The port menu should keep following ports as they come and go, without errors, however quickly they change.

The refresh code in Principal calls SerialPort.GetPortNames twice. The first call gives the length to compare with SelPuertoMenu.Items.Count. The second call gives the names, which are then matched by index against the menu items using intcount. If a port shows up between the two calls, the second array is longer than the menu. The loop then indexes SelPuertoMenu.Items past its end and throws. This runs from Timer1, so the throw probably breaks the periodic refresh or the UI thread.

The fix is to read GetPortNames once into a local strPortNames and use that one array for both the count check and the loop. I could guard the index instead, but that would hide the mismatch rather than remove it. The count and the names should come from one snapshot. The rest of the change-detection logic stays as it is. A test should churn a fake device entry for a while. It should then check that the menu gains the port when it stays and drops it when it goes, and that the UI still answers afterwards.